The death-handling script in the Dead class uses a boolean field named n to mean that the character is tipping over. The name says nothing about its purpose, so Update is hard to read. Rename it to describe the falling state, without changing any behaviour.

Right now, Dead keeps a private bool n. Update checks it each frame. When it is true, Update clamps x so it cannot go past 90, writes x, y, z into localEulerAngles, and then adds 100 * Time.deltaTime to x. The method a() is the only place in this class that sets n to true. A reader has to trace through a() and Update to learn that n means "the body is falling over". I am renaming it to falling. It is a private field, so nothing outside this class can reference it. The only spots that need the new name are its declaration, the check in Update, and the assignment in a().

I am deliberately leaving a() alone. It is probably called by name from elsewhere, for example through SendMessage or an animation event. Renaming it could silently break that hookup, so it needs a look before anyone touches it. The fade class has the same problem with its fafa field and gets the matching rename to fadingIn. No test logic changes. The check is simply that the rotation still starts only after a() runs, and that it stops at 90.